Several small navigation problems in the main window. The header's back button stays the same on every page, even where there is nowhere to go back to. When cached catalog results appear first, the refresh that should replace them with fresh data does not seem to finish. "Сбросить" in the catalog filter always sets the sort to "popular", whatever the section's own default is. Back should appear only when it leads somewhere, cached catalogs should refresh, and reset should restore each section's real default sort.

The page-swapping routine cancels the previous view's `viewCancellation`, replaces it, and stores `previous` in `back`. It never shows or hides `BackButton` to match, so the header control does not track whether a previous page exists. I want it collapsed when `previous` is null and visible otherwise. With that in place, the error page's own "Назад" button elsewhere is redundant, because that page already passes a back action to `Page`. That button can go.

In the catalog load, when the cached `result` has items, I call `ShowCatalogResponse` and then fetch fresh data with `token`, which was captured earlier. Showing the response probably goes through the same page-swap routine, and that routine cancels the old `viewCancellation`. The fresh `FetchCatalog` then runs on an already-cancelled token and probably aborts straight away, so the cache is never updated. Re-reading `viewCancellation.Token` right after the cached page is shown ties the fetch to the view that now owns the screen. Navigating away still cancels it. I prefer this to not cancelling on swap, which would let stale loads keep running. A test should check that cached results are followed by a completed refresh, and that leaving the page cancels that refresh.

The reset action hard-codes `sort="popular"` and writes that into `settings["sort_"+section]`. Sections with a different default end up with the wrong one. Using `DefaultSort(section)` keeps reset consistent with how a section's sort is first chosen. That helper still needs checking, or writing, so that it matches the initial default. Other files get related tidying: the "Показать ещё" label becomes fixed, and logout now awaits `library.Logout()` before `ShowAccount` runs, inside a `finally`.